In the AddCookies extension that takes an HttpCookieCollection, the local CookieContainer is named netCookieCollection, which misdescribes its type and reads like a collection. Rename it so the name matches what it holds, as part of a wider cleanup of misleading local names. Behaviour must not change.

Today the method builds a CookieContainer, converts every cookie in the HttpCookieCollection via Convert2NetCookie(domain), and adds each one to the container. It then passes the container's GetCookieHeader output for an https URI on the domain to the string overload of AddCookies. The local is called netCookieCollection, but it is a CookieContainer, not a CookieCollection. Next to a parameter named cookieCollection, that is easy to misread. I'll call it cookieContainer, which matches the type and the next overload's cookieContainerToAdd parameter. Nothing clashes with that name in this method.

This is a pure local rename, so nothing outside the method is touched. The same pass also renames vague locals elsewhere, such as rv, tsp and s, and replaces an unused variable with a discard. No new test is needed. The existing cookie-header behaviour should still hold, and a compile plus the current tests should confirm it.